On the sales order screen (frmAtendimento2), a line typed in without picking a product is not handled as the unregistered item it is. "Alterar" does not put its description back in the item boxes. Turning a quotation with such a line into an order should be refused until the line is identified. "Cadastrar este item..." answers that the item is already registered. After a product is registered from the screen, the item search still does not list it. These lines should behave as unregistered items everywhere on the screen, and a new product should appear in the search straight away.

The screen decides whether a grid line carries a product by comparing the item id cell with DBNull. That test appears in three places: the "Alterar" path that fills the item boxes from the selected row, the stock check that runs when the document type changes, and the "Cadastrar este item..." handler. A line typed without a product probably reaches the grid with an item id of 0, not DBNull. So every one of these checks treats it as a registered product. "Alterar" goes off to look up item 0. The type change tries to look up its availability instead of putting it in the group of rows that blocks the change outright. The registration menu says "O item selecionado já está cadastrado." I will make all three test for an id greater than zero, and reword the comment in the registration handler so it says 0 marks such a line. For the stock check, the barcode id gets the same greater-than-zero test.

The second problem is the busca flag in CarregarDataGridItens. It is set on the first sale-item load and never cleared, so any later reload of the search is a no-op. Both places that open frmItens and then call CarregarDataGridItens(false) are affected: the registration of a typed line and the plain new-item menu. Neither can refresh the list. I could drop the guard, but it exists to keep the search from reloading on every call. Clearing busca just before the reloads that really need it keeps that behaviour and fixes those cases. I will update the comment on the flag to say where it is cleared.

The test drives a real quotation through the screen. The behaviour depends on configuration: ItemInexistOR has to allow typed lines on a quotation, and EstoqueNegativoAtend has to be off so the type change does its check. The screen reads configuration again when it opens. So I will save both values the way frmConfiguracao does, set Util.Config too, and put back the previous values in a finally block. The quotation gets one line, "PECA SOB ENCOMENDA TESTE", with no item id.

Registering opens frmItens as a modal dialog. The existing Responder helper only answers message boxes, so I will give it an optional callback for any other visible modal form. When frmItens shows up, the callback gives it a barcode with unit "UN" through its barcode control. It then posts btGravar_Click and Close with BeginInvoke, so that any message boxes raised while saving get answered on the timer's next tick rather than deadlocking. A flag makes sure the form is only saved once. The search loads asynchronously, so a small helper calls CarregarDataGridItens(false) and pumps messages until dgvRelatSelItensOutroDocumento has a data source.

The assertions cover each step. After "Alterar", txtDescricao holds the line's description. Choosing index 3 in cboTipoAtendimento and committing it leaves the stored type as "OR", and the only message recorded is "Erro...". After the registration menu, no "Cadastrar item" message appears. The order's only line points to the new product's id, taken from RetornarPrimeiroId on the description. Within a short wait, the search's table has a row with that id.

This last assertion is the one that shows the busca reset works. Without the reset, the product would be saved and linked but never show up in the search. The registration-menu assertion shows the zero-id check works, because the old DBNull check would have raised the "already registered" box. I will also add a sentence to the class summary so it mentions the new scenario next to the kit tests.